The category details form needs the used languages other than the standard language. It needs each one's key and its German name under the names the language selection binds to. Today the class only offers lookups by ISO code, so the form has no way to list the non-standard languages in the shape it binds.

The language class today fills a cylatroSpracheusedList from tSpracheUsed filtered by cISO2. There is nothing that returns every used language except the standard one. The category details form is being reworked, and it gets non-standard rows elsewhere with nStandard = 0. For example, fillByCategoryNonStandard joins on that flag, and insertMissingLanguageUsedNonStandard inserts per non-standard language. The language selection in that form binds kSpracheUsed and cNameDeutsch. The table columns are kSprache and cNameDeu, so I alias them in the SELECT and keep every other column with *.

I add a static property that returns the filled cylatroSpracheusedList, and a second one that exposes its lObject as a plain List for callers that want a generic list. I order by kSprache so the order matches the ordering used for the category language rows. A test should check that the standard language is absent, that both aliases carry the expected values, and that the order is ascending by kSprache. An installation with only the standard language should give an empty list.